The file block response handler accepts responses that belong to a different file transfer. A stray or duplicated response to the empty first block can finish the transfer more than once. A late block that has already timed out gets marked as received even though it is no longer tracked. The handler should ignore responses meant for another file. An empty file should complete exactly once, and only once it has actually been requested. A block should be marked received only when its data is really taken.

The handler never compares the incoming FileID with this transfer's fileId, so a block response for another transfer sharing the channel gets processed as ours. I add that check early and return on a mismatch. When blockStatus is still null and the first block comes back empty, the code calls TransferComplete right away. A duplicate, or a response that arrives after the block-0 request has timed out, would run completion again. Under the blocksRequested lock I require that removing block 0 from blocksRequested succeeds. Only then do I clear running and call TransferComplete; otherwise I return.

In the normal path, blockStatus[BlockNo] is set to true before anyone checks whether the block is still in blocksRequested. A timed-out or duplicate block is therefore marked done while its data is never written, and the retry logic probably skips it. I move that assignment inside the branch that removes the block from blocksRequested, so status and the write stay consistent. Tests should cover a foreign FileID being ignored, a duplicate empty first response completing once, and a late block leaving blockStatus false.